The reflection-based helper that builds a character's part children (Harry, Kylie) lives privately in one scene builder. Other builders still wire Kylie's parts field by field, with inconsistent names and visibility. One shared way to build any character's parts is wanted so every scene agrees.

Today a private static Parts in one scene builder walks a MonoBehaviour's public fields. For each field typed GameObject, SpriteRenderer or DynamicAsset it creates a same-named sprite child through Kit.Sprite. DynamicAsset children start hidden, and so does any name passed in hidden. The field is then set to the GameObject, its SpriteRenderer, or go.Asset(). Two other builders fill Kylie's thirty-odd fields by hand. One uses child names that differ from the field names, such as "dress_top" for clothAsset. The other gives each part its own offsets. Keeping those lists in step with the Kylie class is fragile.

I'll move Parts into Kit as a public static, next to Sprite and Asset, so it can call them directly. Kit's file then needs System and System.Reflection, and the old builder drops its reflection import and calls Kit.Parts. Both Kylie builders become Kit.Parts(k, "foot_l_c", "foot_r_c"), which keeps those two hidden as before. Everything lands at 0,0 and child names now equal field names. Anything that looks a child up by its old name, or relies on the hand-set offsets, still needs a look. A test should check that each part field is non-null, that names match field names, and that the visibility rules hold.